The target-selection helpers in SpellInterface are hard to read and review because their locals carry meaningless names such as num, num2, num3, list and list2. Someone checking which side a rule searches, whether it tracks a highest or lowest value, or which list holds the front row versus the back row has to trace every use by hand. I want these locals renamed to say what they hold, so the rules can be audited and changed with confidence. Targeting behaviour, including roll order, tie handling and debug logging, must stay exactly as it is.

Every selector in this part of SpellInterface has the same shape. A ternary on actionIndex gives a slot offset, a loop scans six or three slots of BattleMain.BattleMembers, and it skips null or dead fighters. The enemy rules such as GetMaxPCTHP, GetRandomRow, GetMaxHP, GetBeUpon and GetMultiHit use 0 when actionIndex is 6 or more and 6 otherwise. The own-side rules such as GetRandomSelf, GetOurAll, GetSelfMinPCTHP, GetSelfMaxHP and GetSelfMaxPCTHP flip that. In every side-scanning function the offset is called num, and in the highest and lowest value selectors the running best value and the current candidate are called num2 and num3. So the names never tell a reader which side is scanned or what is being compared. That is the whole problem. Nothing here is wrong in behaviour, but it is too easy to misread.

I'll do a pure rename. The offset becomes side where it picks a half of the board. It becomes rowStart in GetSelfFrontalRow and GetSelfBackRow, because there it steps by three, up in one and down in the other, to fall back to the other row. The trackers get names that match their comparison: maxRatio, starting at 0f, for the percent-HP maxima; minRatio, starting at 999f, for the minimum; highestHP, starting at -1f, for raw HP. The per-fighter value becomes ratio or hp. In GetRandomRow the two lists become frontRow and backRow, since the first collects slots side to side+2 and the second collects i+3. In GetBeUpon the search table becomes search and actionIndex % 3 becomes column. The computed slot becomes target there, in GetRandomSelf and in GetMultiHit. In the function that pairs actionIndex with the slot in the other row of the same column, num becomes partner. In GetMultiHit, list2 and num3 become targets and hitCount.

I considered folding the repeated "not null and not dead" check and the side ternary into shared helpers, since the code plainly invites that. I'm holding off. It would change call structure across many functions, and the point right now is something reviewers can verify line by line as behaviour-neutral. A deduplication can follow once the names make the shared shape obvious.

I have to keep every literal, every comparison direction and the strictness of each comparison, because they decide edge cases. maxRatio starts at 0f with a strict less-than, so a living fighter at a ratio of exactly 0 is never picked, and ties keep the lowest slot. highestHP starts at -1f. minRatio starts at 999f with a strict greater-than. GetRandomRow rolls RandPercent(2) only when both rows have living fighters, and it still logs "FindRandomRow" first. GetMultiHit still caps hits at the number of living enemies with System.Math.Min, and it calls RandPercent once per hit, so the roll sequence is unchanged. The excludeSelf test in GetRandomSelf and the same-row neighbour checks in GetBeUpon must compare the renamed target exactly as before.

All renamed identifiers are locals, so nothing outside these methods has to change. Still, I'll check that no new name shadows a field or parameter, such as a class member called side or target. The existing comments already describe the behaviour in words and stay valid.

For tests, the useful ones pin current behaviour. Use fixed board layouts with a seeded or stubbed RandPercent and assert the returned slot lists for each selector. Cover these cases: all-dead rows, a fighter at 0 HP ratio, tied HP values, GetRandomRow with one empty row, GetMultiHit with a count above the living total and with a count of 0, and GetBeUpon from each column. The same expectations should pass before and after.